The snap-to-center logic in UIPetScrollView declares local variables on one line and assigns them further down. It is harder to read than it needs to be. Tidy it so each value is defined where it is computed. Picking behavior must stay exactly the same.

In the method that finds which pet is closest to the panel center, pickingPoint is declared bare. It is assigned a few lines later, after the momentum is dampened through NGUIMath.SpringDampen, as panelCenter minus constraint scaled by 0.01. Inside the child loop, sqrDist is likewise declared on one line and filled from Vector3.SqrMagnitude on the next. Nothing reads either variable before its assignment, so splitting them only adds noise and makes a reader check for that. I fold each into a single initializing declaration.

The expressions stay byte-for-byte the same, including the comparison against min and the order of the momentum calculation, so the chosen child cannot change. The same readability pass renames unclear names elsewhere, such as speed2 to glideSpeed and the misnamed posY. There is no behavior to test beyond checking that flinging and centering still pick the same pet as before.